The warehouse tests miss two validation paths. In the Magazzino form, nothing checks what happens when a new movement is saved with no article chosen. The user should get a clear "Nessun articolo selezionato." message, and the form should be able to cancel cleanly afterwards. The warehouse movement causal table form (TabCausaliMagazzino) has no test at all. It needs coverage for creating, editing, rejecting an empty description with "Inserire una descrizione.", and deleting causals. Its direction field (Carico/Scarico) matters because movements depend on it, so a regression there would skew stock values without anyone noticing.

Right now the Magazzino test opens the form, waits for the binding source to be on a new record, and goes straight into recording movements through the Movimento helper. It never tries saving a blank new movement. So the guard that should stop a save with no article selected, and show the "Nessun articolo selezionato." message, goes unexercised. The causal table form for warehouse movements, TabCausaliMagazzino, has no test method at all. That leaves its validation, its binding to the Movimento combo and its deletion flow unpinned.

For the Magazzino part, I'll add a short preamble before the first Movimento call. It clicks BtnNuovo, then BtnSalva inside a Risposte("OK") scope, asserts that the single recorded message contains the expected text, and finishes with BtnAnnulla. Cancelling matters here. Otherwise the form is left in edit mode with an invalid pending row, and the movements that follow would start from the wrong state. Checking r.Visti.Single() also pins down that exactly one dialog appears, not a cascade.

For the causals I'll write a new Fact, CausaliDiMagazzino, in the same style as the other form tests: NuovoArchivio, show the form, SuNuovo on its binding source. The test creates "Acquisto" and "Reso", leaving the combo at its default. It then finds "Reso" by description, switches MovimentoComboBox to index 1 and renames the row to "Vendita". A query on tabcausalimagazzino checks that index 1 is stored as "Scarico". That the default is the carico side is probably true, but the final assertion does not settle it. The test then blanks the description and expects "Inserire una descrizione." before cancelling, and deletes "Acquisto" while answering "Yes".

The final group_concat must come out as "Scarico/Vendita". That proves three things together: the failed edit did not persist an empty description, the cancel restored the row, and the delete removed only the selected record. I use Scrivi on both controls so the bindings actually push their values, matching how the other tests commit edits. Finding by "Descrizione" assumes the binding source exposes that column name, which I still need to confirm against the dataset.